In the achievements helper, the local variable in IsThisAchievementUnlocked and UnlockAchievement is still called TestAchievement, as if left over from testing. The name makes it look like temporary code. It should get a clear, conventionally cased name, with behaviour exactly unchanged.

Both static methods in AchievementsScript build an Achievement from the id and keep it in a local named TestAchievement. IsThisAchievementUnlocked returns its State. UnlockAchievement calls Trigger(true) when State is false and logs that the achievement's Name has been unlocked. Otherwise it logs that it is already unlocked. The logic is fine. The name is the only problem: it suggests a test stub, and the PascalCase goes against the usual camelCase for locals. I'll rename it to achievement in both methods. That leaves the logic, the log text and the public signatures unchanged, so callers need no update.

This goes with the similar naming cleanup in UIScaler, where swapped width and height locals are being corrected. I'm keeping this to a plain rename rather than also folding the two methods together, because merging them would risk changing behaviour. Since nothing observable changes, a test only needs to confirm that the unlock and already-unlocked paths still log the same messages.